Opening the smelt doctor from the lab with an item is broken. The smelt screen should show the item it was opened with in its top item icon. Its part list should show every candidate item in the bag. Its start button should send the smelting request for the chosen doctor, the item's bag slot and the selected option. Today the screen fails while choosing its part tab, so smelting cannot be started from the lab at all. This path also needs a regression test, like the other doctor screens have.

When `PlasmaSmeltUIControl` opens with an item, it picks a part tab by name. The default is "Button_suzie". An `ORBITER` also gets "Button_suzie", and a `WEAPON` gets "Button_gardeum". It then calls `topUI.FindChild(addPartName).gameObject`, choosing the same two names according to `isGrip`. If TopUI has no child with that name, `FindChild` returns null and reading `.gameObject` throws. Setup then aborts before the item icon, part list and start button are wired up. My reading is that the tab objects under TopUI are named "1" and "2". I still need to confirm that against the prefab. If so, the fix is to look them up as "1" for the suzie/grip/orbiter case and as "2" for the gardeum/weapon case. I want to keep the default and every branch mapped exactly as before.

I would rather correct the strings in code than rename objects in the prefab. Other code or animations may address those children by their current names, and changing the lookup touches only this screen. Two things still need a look: any other `FindChild` calls in this class that use the old button names, and any other code that looks up these tabs by those names.

The test should go through the real entry point, `lab.TouchDoctorIcon(31, null, sword)`. The sword is item 3001 in slot 30, with `part_id[0] = 1`. A second sword sits in slot 31, and the player has enough PEB. The test first asserts that the item icon holds the very same `CommonItem` instance. It then checks that the part lines list exactly slots 30 and 31. Last, it taps TopUI/Button_start and checks that the tail of `CG_ITEM_SMELTING_INIT_REQ` is 31, 0, 30, 0, which is the doctor, the item's slot and the first option.